The overclocking code in AllItems picks the item category with bare numbers in its switch statements, where 0 is GPU, 1 is RAM and 5 is CPU. The same kind of switch appears in ItemData when it saves stats. Nothing in the code says what those numbers stand for. I want the cases to name the GPU, RAM and CPU categories directly, so readers can follow the code and the branches cannot quietly drift if the category numbering changes.

Two switches in AllItems branch on `type`. One picks a random hidden max clock from the previous item in `allItems[type]`. The other writes `stats1`, `stats2` and `maxstat` back onto a GPU, RAM or CPU copy. Both use the literals 0, 1 and 5. ItemData has a matching switch that reads ClockSpeed or Frequency, power and the max values when it saves. These three places have to stay in agreement with each other and with however the item categories are numbered. With bare literals, that dependency is invisible. A wrong number would only show up when the code runs, as a bad cast to GPU, RAM or CPU or as a case that is skipped.

I'll keep `type` as an int and write each case as `(int)ItemType.gpu`, `(int)ItemType.ram` or `(int)ItemType.cpu`. The enum probably already exists, since I'm referring to it rather than creating it. Casting inside the case labels avoids changing any method signatures, array indexing or serialized int fields. Switching on the enum itself would mean converting `type` everywhere it's used.

Before this is safe, I need to confirm that the enum's underlying values really are gpu = 0, ram = 1 and cpu = 5. If they aren't, behaviour changes, and old saves would cast to the wrong class. ItemData gets the same edit. A useful test round-trips a GPU, a RAM and a CPU item through save and load, then checks that clock speed, power and max stat all survive.